When someone contacts support from the troubleshooting window, the e-mail carries only the captured diagnostics and leaves out the troubleshooting log. Support then lacks the history of what the user tried. The e-mail should include that log as well, trimmed so the message link does not grow too long.

Right now ContactSupport hands SupportEmail.ComposeAsync a callback that takes an entries count and returns SupportDiagnostics.Capture(backend, entries). ComposeAsync probably uses that parameter to shrink the body until the link fits, so anything I add has to follow the same budget. The troubleshooting log is reachable as engine.Log, and I plan to call its Text method with the same entries value and append the result after the diagnostics with a newline between them. Both parts then shrink together as ComposeAsync cuts entries.

I prefer this over a separate budget or a second callback because it needs no change to ComposeAsync's contract. I'll update the doc comment to say that both parts are cut to the same number of newest lines. I still need to check that Log.Text(entries) really keeps the newest lines and copes with a small or zero count. A test should compose with a small entries value and confirm the body holds both parts, each limited to that many lines.